When the current position is retrieved for the home location, the app freezes until the address lookup finishes, because that network call is waited on from the main thread. A slow or failing lookup can also stall the screen or escape error handling. The address should be resolved in the background, with only the text field update happening on the UI thread.

Today the handler shows a spinner, then starts a background task that creates a `GpsUtils` and gets the location. Inside the `try`, it queues a lambda with `Device.BeginInvokeOnMainThread`. That lambda calls `cUtils.GetAddressForPositionHttp(...)` and blocks on `.Result` right on the main thread. For the length of the HTTP round trip the UI is stuck. If the awaited work inside that method needs the main thread's context to continue, it can probably deadlock. The existing comment also admits that the surrounding `try` only covers queuing the work, so a lookup failure thrown inside the lambda is not caught there.

We are already on a background thread at that point, so I'll do the lookup, `.Result`, and `Replace("\n", ", ")` there, store the result in a local `address`, and have the main-thread lambda only assign `_txtHomeLocation.Text = address`. The rest of that lambda, including building the `param` dictionary, stays where it is. Making the lambda async and awaiting inside it would also avoid the block, but it would still tie network work to the main-thread dispatch. Computing the value beforehand is simpler. Lookup exceptions, including a null result hitting `Replace`, now fall inside the `try`. I still need to look at what the catch does with an `AggregateException` from `.Result`. A test should check that the UI stays responsive during a slow lookup, that multi-line addresses become comma-joined, and that a failed lookup reaches the catch path instead of crashing on the main thread.